Once a check-up bill for a registered patient's X-ray view has its result entered and has been billed and paid, the existing Radiology check-up test stops there. It never confirms that the bill can be found again in the Check-up Register menu screen. I want the test to search that register by the patient's number. It should check that the service, the result and the fee and paid totals come back correctly, so the register cannot quietly fall out of step with billing.

Right now the test opens CheckUp from the Radiology row. It adds the PA VIEW sub-service with the result NO ACTIVE LESION and bills 300. It then checks the database directly with scalar queries on serviceSub and collectionRegister. Nothing covers the new CheckupSearches screen from the user's side. The consultation register gets its own test class, but for check-ups I would rather extend this test. The patient, the bill and the payment already exist here, and building them again elsewhere would duplicate all that setup.

After the CheckUp screen closes, I open "Check-up Register;CheckupSearches;40;menu" through withScreen with the same boxes list. I type the patient number into txtPatientNo and call btnSearch_Click. In the first row of g1, I assert that cell 5 holds the sub-service and cell 6 holds the result. This depends on the column order CheckupSearches builds, so those indexes need a check against its query. I also pin down the exact lblTotal text, "1 line(s)   Fee: 300.00   Paid: 300.00", including its spacing and two-decimal format. The menu tag opens the screen empty, so I probably don't have to choose a group. I should still confirm that the default group and date range include today's Radiology bill. Finally, the class summary needs a line saying the bill is found in the check-up register.